The finish-thread event on the wizard's base host view control, and the handler in this configure-printer dialog, carry the misspelling "Enabele". Please correct the spelling everywhere the event is declared, raised and subscribed, so the wizard code reads correctly and stays searchable.

Today `BaseHostViewControl` declares a public `EnabeleFinishThread` event, and `TriggerEnableFinishThread` raises it only when something has subscribed. In this dialog, `hostStep_EnabeleFinishThread` subscribes to it and sets `buttonNext.Enabled` to true. The problem is only the typo. Because the event is public and several wizard dialogs subscribe with `+=`, renaming it breaks every subscriber at compile time. So each `+=` site has to switch to `EnableFinishThread` together with the declaration and the trigger, and a comment that names the event should match as well.

I rename this dialog's handler to `hostStep_EnableFinishThread` too, because it is local and easy to keep consistent. Other dialogs can keep their own handler names as long as those methods still exist. I still need to check for any string-based or reflection-based reference to the old event name. A test should raise `TriggerEnableFinishThread` and assert that the Next button becomes enabled, which confirms the subscription survived the rename.